The touch-count detector's query method has a misspelled name, GetCcount, which every caller repeats. The scribble scripts also compare its enum result against the bare literal 0, which hides which state they mean. Drawing should continue only while the detector reports a single touch, and that check should say so plainly.

Today a one-finger frame in ScribbleColorPartTest clears preTouchPos and returns whenever GetCcount() != 0. C# lets the literal 0 stand for an enum, so this really tests "not the first declared TouchCount member". Whether that member is One depends on how the enum is declared, and nothing in the check says so. The comment also talks about a "nonzero count", which misreads the type. I will compare against TouchCount.One by name. Then drawing proceeds only when the detector says One, and any other state, such as More still reported after a two-finger gesture, cancels the stroke. I will rewrite the comment to match.

I also want to fix the spelling of the method itself. That means renaming GetCcount to GetCount in TouchCountDetect and updating every caller. I know of ScribleTexturePartTest, which has the same enum-versus-0 check and gets the same fix, and CameraMoveCon, where only the call name changes. Other call sites still need a look. A test should confirm that with one touch and the detector reporting One, a stroke continues, and with More, preTouchPos resets.